The glow buttons and status panel in the import dialog's bottom bar look different from the same controls in the other dialogs. The other bars are being brought to a common look: a middle-centered button style, horizontal shadow, pressed-state glow, and gradient-and-glow focus. The import dialog still uses the custom style with centered shadow and focus and a normal-state glow. Its status panel, OK button and Cancel button should render like their counterparts elsewhere. A user moving between dialogs should see one consistent button bar, not a one-off variant.

Today the import dialog's designer setup gives three controls the same odd appearance. `statusPanel`, `okButton` and `cancelButton` each get `SetButtonStyle(ButtonStyle.Custom)` and `SetShadowMode(ImageLayout3.Center)`. The two buttons also get `SetGlowMode(ButtonState.Normal)` and `SetFocusState(ImageLayout2.Center)`. Everything else matches what `RecurringBookingForm` uses: transparent back color, highlight colors at alpha 100, zero corner radius, anti-aliasing, high-quality compositing, right docking and 86×20 buttons. So the gap is only in these few appearance enums.

The cause is plain drift. Other forms are being moved to one set of values, and this one would be left behind. `RecurringBookingForm` goes from `Rounded` to `MiddleCenter` and gets `Horizontal` shadow, `Pressed` glow and `GradientAndGlow` focus. A third form with `statusPanel` and `deleteButton` gets the same values, and so does `RecordEditDialog`. This dialog starts from `Custom` rather than `Rounded`, but the target is the same. I'll apply exactly those four values so all the bars match.

I could move these defaults into the control classes themselves, or share one "apply bar style" helper. The code points away from that, though. Every form sets each property explicitly in its `InitializeComponent`, so changing a default would not affect any form that already sets the value. It would also make the setup block disagree with what actually renders. Keeping the explicit setter calls and changing only their arguments stays in the existing pattern and keeps the forms readable side by side.

There are a few edge cases. `statusPanel` has no glow-mode or focus-state call here, so I only touch its button style and shadow mode; I won't add setters it never had. The comment labels in this file say `lblStatus` and `btnAdminPwd` while the fields are `statusPanel` and `okButton`. That is confusing, but it doesn't affect behavior, so I leave it. Sibling forms also change things this dialog doesn't set here, such as the `FlashPanel` panel state and `GlowButton` toggle mode. I won't add those calls, because I can't see from this file what these controls expect for them. The `Center` values in the two layout enums are likely still used by other forms. I won't remove or rename any enum members, only stop using them here.

Other files need to change too. The other forms are already being updated, and the remaining dialogs that haven't been brought over probably need the same four substitutions. Before I'm done, I should search for the remaining `ButtonStyle.Custom` and `ButtonStyle.Rounded` call sites, and for `ImageLayout3.Center`, `ImageLayout2.Center` and `ButtonState.Normal` passed to `SetGlowMode`. Any I find need a look. Cases where a different look is intended (for example, `RecordEditDialog` keeps corner radius 8) should stay as they are.

Designer setup code is hard to unit test, but a small check can pin this down. It would build the dialog and read the button style, shadow mode, glow mode and focus state back from `statusPanel`, `okButton` and `cancelButton`. It would assert `MiddleCenter`, `Horizontal`, `Pressed` and `GradientAndGlow`, with the last two checked only on the buttons. If the controls don't expose getters, a quick visual check of hover, press and focus against `RecurringBookingForm` is the fallback. That check should confirm the 500-pixel status panel and the buttons at x=500 and x=586 still line up.